The code that hides the embedded browser's inner "Shell Embedding" window names its handle variable `yHandle`. The name is unclear and hard to read. I want it to have a plain, descriptive name so the window-walking logic is easier to follow and maintain. Behaviour must stay exactly as it is today.

At present the code starts from `_webBrowserControl.Handle` and calls `FindWindowEx` four times in a row, walking the chain "Shell Embedding", "Shell DocObject View", "Internet Explorer_Server", "Shell Embedding". It then calls `ShowWindow` with 0 on whatever handle it ends up with. One local, `yHandle`, carries every step. Nothing in the code explains the "y" prefix, so a reader may wonder whether it marks a particular axis or a particular window. I am renaming it to `handle`, which matches its real role as the current position in the chain. I am not giving each level its own variable. That would lengthen the block without changing what it does, and the existing comment already explains that a missing level zeroes the handle and every later lookup then finds nothing.

The rename is purely local, so no callers or signatures change. Behaviour is identical, including the zero-handle fallthrough into `ShowWindow`. A test would only need to confirm that the inner window still gets hidden, which is probably easiest to check by hand in the running app.